Several methods in the core service code use cryptic local variable names that make them hard to read and review. The name `bline` means a medium line in one method and a business line in another. Other locals are called `mi2`, `oo` and `origanRoot`, which say nothing about what they hold. Anyone working on token handling, transaction ids, response logging or organization lookups has to decode these names first. Please give these locals descriptive names that say what they contain. Behaviour, logging output and public signatures must stay exactly as they are.

Right now `addParameterToken` reads `setting.Systemd.MediumLine` into a local called `bline` and switches on it. The login path reads `setting.Systemd.BizLine` into a local that is also called `bline`, then uses it to choose between `data.token` and `ralnolin_user_token`. The shared name suggests the two values are the same kind of thing, but one is a `MediumLines` value and the other is a `BizLines` value. That is the most misleading case. The others are just opaque. In `getTranscationId`, `mi2` is the calling method taken from the stack frame. In the generic response check, `oo` is the deserialized object cast to `ApiResult` so its `quadalorTransactionId` can be logged. In the organization query, `origanRoot` is the `OriganizationCollectionResult` filled through an `out` parameter.

I will rename only locals: `mediumLine`, `bizLine`, `callerMethod`, `apiResult` and `organizationResult`. I am not renaming the types or methods that carry odd spellings, such as `OriganizationCollectionResult` and `getTranscationId`. Those are part of the surface other code calls or deserializes into, so renaming them would spread well beyond this file. That belongs in a separate, deliberate change. Keeping to locals means nothing outside each method body can notice the difference.

The main risk in a rename is a clash or shadowing within the same scope. The response-check method already has a `result` local, so `apiResult` has to stay distinct from it. The organization method also declares a `result` list next to the out variable. In C# an `out` variable declared inline belongs to the enclosing block, so `organizationResult` must not collide with anything else declared there. I also need to check that no field or parameter is already named `mediumLine`, `bizLine` or `callerMethod`, so a local does not silently hide it. The logging template strings and their argument order stay as they are, so log output is unchanged. The comments next to the token choice and the transaction id do not mention the old local names, so they need no edits.

Since this is meant to change no behaviour, the existing tests are the main check and should pass untouched. If coverage is thin, one useful test would pin the login token choice: with `BizLines.JdtOem` the account token comes from `data.token`, and with any other business line it comes from `ralnolin_user_token`. That is exactly the logic whose local I am renaming.